This file's using block pulls in namespaces it doesn't use or can't resolve: Android and Xamarin platform namespaces, OpenTK's Color4 alias, and several Alvatec namespaces. That breaks or clutters the build on non-Android targets. The file should reference only what it needs so the project compiles cleanly.

Right now this file imports Android.App, Android.Graphics and Xamarin.Essentials. It also aliases Color4 to OpenTK.Graphics.Color4 and brings in a group of Alvatec namespaces: Framework.Net, Framework.Geojson, RenleLix.API, and the InfiniteRunway Buildings, Database, Models and Physics namespaces. Some of these probably don't exist in this project, so the compiler can't resolve them. The rest are probably unused leftovers. I'll remove all of them and keep System.Text.Json, Alvatec.InfiniteRunway.Core, the Xna namespaces, Newtonsoft, the Color and JsonConverter aliases, compression and HTTP. The same cleanup is needed across several sibling files, such as a `using static` for BuildingBuilder in one and a block of fields duplicated from AirportEditorControl.cs that gets wrapped in `#if false` in another.

One edge case: some type in the body might still come from a dropped namespace. The likely suspects are a bare Color4 or an Android Color clashing with the Xna Color alias. I'll check the body for any leftover references before deleting. I'm removing the imports rather than adding package references, because the goal is a platform-neutral build. The test is a clean compile of the project with no unresolved-namespace or missing-type errors.